When the staff username custom-field data has more than one row for the same staff Id, or a row without a field name, extraction stops partway and the remaining staff come out with blank usernames. The extraction should tolerate such data, keep the first username per staff member, and carry on.

Today `parseUsernames` walks the custom-field rows, lowercases `UDFName` and adds every "staff username" row to the map, keyed by `StudentId`, which holds the staff Id for staff entries. If a second row shares a staff Id, `Add` throws. The catch then leaves only the pairs read so far, so every later staff member gets a blank username. A row with no `UDFName` fails the same way, because `ToLower` runs on a null string.

I make the lowercasing null-conditional, so a nameless row simply fails the comparison and is skipped. Before adding, I check `ContainsKey` so the first row for a staff Id wins. I prefer this to an indexer assignment, which would silently let the last row win. A failed call still leaves the map empty, and I update the summary to say so. The pupil username parser has the identical pattern and gets the same treatment.

A test should feed duplicate rows and check that the first value is kept and that later staff still resolve. It should also include a row with a missing `UDFName` and mixed-case field names.